In UniverseSelector, the private delegate field behind the UniverseChangedEvent event is named `d`. That name is opaque, so anyone reading the Universe setter or the combo box handler has to trace back to see what is being invoked. Rename the field to something that says what it holds and tidy the handler slightly. Behaviour must stay exactly the same, including when and with what value the event fires.

Right now UniverseSelector keeps its subscribers in a field called `d`. The explicit add and remove accessors of UniverseChangedEvent combine into it and remove from it. The Universe setter invokes it when `changed` is true, and comboBox_SelectedIndexChanged invokes it unconditionally after rebuilding `_Universe` from the two hex combo boxes. The only problem is that `d` says nothing, which makes the invocation sites hard to read. I'm renaming it to `_UniverseChanged`, which matches the existing `_Universe` backing-field style. I'm keeping the explicit accessors and the null-checked invocation instead of switching to a field-like event or `?.Invoke`, so the surface and semantics don't change.

While I'm in the handler, I'll drop the temporary `n` and assign `(byte)(nlow | (nhigh << 4))` straight to `_Universe`. The arithmetic stays the same: high nibble shifted left by four, OR'd with the low nibble, so high 3 and low A still give 0x3A. The field is private, so nothing outside this class should reference it, but a quick search for `d` usages within the class is worth doing. A test should confirm that subscribing and selecting digits still raises the event once with the combined value, and that setting Universe to its current value raises nothing.